The Raiser's Edge connector logs routine tracing messages at the wrong severities. One example is the message saying which Phonathon Payment barcode layout is being parsed. Its diagnostic messages should use the LogLevel values the connector's logging API expects, so that severity filtering behaves consistently across the connector.

Right now the Phonathon Payment barcode parser checks whether the character at index 13 is 'P', comparing case-insensitively. If it is, it logs "Parsing using Phonathon Payment Barcode Layout (with Package ID)" and calls PackageLayout. Otherwise it logs the Appeal ID message and calls AppealLayout. Both messages go through LogDebugMessage at LogLevel.Audit. These are plain informational trace lines, and elsewhere in the connector I am moving to a consistent level set: Info in place of Audit and Information, Fatal in place of Critical, and ActionResult.Failure in place of Failed. That suggests the logging and result enums are being aligned. Audit is probably either going away or meant for something else.

In this file the fix is small. Both calls move to LogLevel.Info, and the message text and parsing branch stay exactly as they are. The same change has already been made in the Phonathon and Appeal barcode parsers and in the financials repository, and every remaining use of the old names across the project still needs checking. A test should confirm that each layout is still chosen correctly and that its message is logged at Info.